When the platform goal is set to require a grounded player, a player who jumps or falls into the goal volume never completes it, even after landing inside. Only the moment of entry is checked. A player who lands on the goal platform while still inside the volume should count as having reached the goal, so arriving mid-air does not leave them stuck.

Right now OnTriggerEnter filters to the local player, then returns early if requireGrounded is set and pc.IsGrounded is false. Unity fires the enter event only once per overlap, so a player who arrives mid-jump is rejected and never re-checked. That holds even if they then stand on the platform. The comment in that spot even states this limit. I want to remember that an airborne local player entered and keep re-checking while they stay in the volume.

I'll add an _awaitingLanding flag that gets set when the grounded check fails. OnTriggerStay re-runs the enter logic only while that flag is set, so I don't have to copy the filtering and the _fired guard. OnTriggerExit clears the flag for the local player, so leaving the volume airborne doesn't count. Gating Stay on the flag keeps the per-frame cost near zero in the common case. Once the goal fires, the flag is cleared and _fired blocks any repeat, which is what I'd cover in a test. Enter the volume airborne, land inside it, and confirm exactly one ReportLocalPlayerReachedGoal. Also confirm that leaving before landing reports nothing.